The annotation presenter in VelmeTro.Framework refers to overlay tags such as the micron marker and its label, the image name, description and date/time labels, and the calibration ruler and its label through a tag holder that probably no longer matches what the rest of the framework uses. The project does not build cleanly, and wherever the presenter's tag numbers differ from those the annotation manager stamps on objects, overlays may not be found, removed or restyled. Every overlay lookup should resolve to the same tag the creating code assigns, and the framework should build again.

Right now the presenter asks the annotation manager about overlays by tag through `ImageViewerAnnotationTags`: `MicronMarker`, `MicronMarkerLabel`, `ImageName`, `ImageDescription`, `ImageDateTime`, `CalibrationRuler` and `CalibrationRulerLabel`. These values feed `AnnotationObjectWithTagExists`, `GetAnnotationFromTag`, `DestroyAnnObjectWithTag`, `CreateLabelWithTag` and `UpdateImageInformationObject`. They are also compared directly against the result of `SafeAnnGetTag` in the delete handler and in the selection handler. The Leadtools-side manager, meanwhile, stamps objects using its own constants, such as `LeadAnnotationManager.MICRONMARKERLABEL_OBJECT_TAG`. Everything works only if both sides agree on the numbers.

The problem is that the presenter's tag source is probably out of step with the rest of the framework. It may have been renamed or removed. If the build does succeed but the values drift, the failures are quiet rather than loud. `DisplayMicronMarker` would create a second marker because the existence check misses. `RemoveMicronMarker` would leave the label behind. The settings sync block would report the scale bar, name, description or date/time as unselected even when they are on the image. `UpdateCalibrationRulerLabelText` would silently do nothing.

My plan is to point every one of these references at a single shared tag authority, `AnnotationTagManager`, using its `...Tag` members. The presenter then reads the same values that object creation uses. I considered two alternatives. One is referencing `LeadAnnotationManager`'s constants directly, but that would tie the presenter to the Leadtools implementation class. The presenter already talks to the manager through its methods, and tag identity belongs in a neutral place. The other is keeping a forwarding shim under the old name, but that just keeps two names for one fact alive. The change itself is mechanical, but I'll go through every use so none is missed. That includes the `tag ==` comparison in the delete handler and the two `!=` exclusions in the selection handler, which keep the micron marker and calibration ruler from overwriting the line colour.

There are a few edge cases. `UpdateTextColoursFromAnnObjectWithTag` and its siblings take an `int`, and the comparisons are against an `int` from `SafeAnnGetTag`. So the new tag members need to be integer values. Whether they are consts or static fields, I need to confirm their values match what `LeadAnnotationManager` assigns. The date and time share one `ImageDateTime` object, and `AnnotationContainsImageDate`/`AnnotationContainsImageTime` tell them apart by separators. That logic is untouched, but it depends on finding that single object, so the shared tag matters there too.

Getting the build green needs changes beyond this file. In the Leadtools manager, `View.LineWidth` is passed where the line-width calls want a float, so those call sites need explicit `(float)` casts. The unit enum needs a `UseSystemUnits` member, because the live-annotation calibration code uses it as a sentinel meaning "use the row's stored unit". That same code refers to `UnitStrings.Micrometer` and `UnitStrings.Meter`, which should be the enum's `Microns` and `Meters`. Other files probably reference the old tag holder too, so I still need to search the whole project.

For tests, I'd pin down the round trip. A micron marker created by the manager should be found by the presenter's existence check. Deleting the marker should also destroy its label. Toggling the image name, description and date/time on and off should create and remove exactly one object each. Syncing from an image that already carries these overlays should set the matching selections. Selecting the micron marker or the calibration ruler must not change `LineColor`. I'd also add a calibration test confirming that `UseSystemUnits` falls back to the row's unit or to microns, and that conversion lands in metres.